Readability cleanup with no change in behaviour. Where the port-setting output is prepared, the zero written to the output's Data field is wrapped in a cast that adds nothing and makes a plain zero look special. A related serial reply check returns a flag named er even though it means the reply arrived. Both should read plainly.

There are two places here that build an ioCtl.ST_CTL_OUTPUT array, set lst_output[0].Port to 1 and set lst_output[0].Data to (Byte)(0) as the port setting. In the first place the array goes straight to mDevice.ctlInOut; in the second, the on branch may then set more bits. Data is probably a byte field. C# converts an integer constant that fits the target type implicitly, so a literal 0 compiles to the same value without the cast. The cast only makes the zero look like a deliberate narrowing, and that is misleading. I am dropping it rather than adding a named constant, because the comment already says what the zero means.

If Data is ever changed to a type without that implicit constant conversion, the compiler will flag it, so nothing fails silently. In the serial reply check elsewhere, er is set to true only when OkTyoudai arrives before the wait ends. The name reads like "error", so I am renaming it to answered. A test should pin down that port 1 still gets data 0 and that the check still returns true only when a reply came.